Programming a payment type that has no code set quietly gives it a real code. After saving and reading it back, the code shows a value instead of staying empty. Saving a payment type without a code should keep it without one.

In `program()` the fourth field is always built as `(char)(code.GetHashCode() + '0')`. Since `code` is compared to null, it is probably a nullable enum. An empty nullable returns 0 from `GetHashCode()`, so a missing code goes out as '0'. The printer stores that as the first real code, and the next `read()` returns it, so the "none" state does not survive a save. The rate field already maps a missing value to 0 explicitly; the code field needs the same care.

The value `read()` treats as "no code" is the byte 255. I must not send `(char)255`, because the command text passes through the printer's `fp.TextEncoding`, and that character would probably encode to some other byte. Instead I decode byte 255 with `fp.TextEncoding.GetChars` and send that character. That assumes the encoding maps 255 to a character that encodes back to 255, which is worth checking. The test should read a payment type that has no code, save it unchanged, read it again and check that `code` is still null.